The extra seasons 5, 6 and 7 (levels 21 to 31) are meant to be secret until they are unlocked on purpose. Today they behave like ordinary levels: they are not flagged hidden, so finishing level 20 can open level 21, and the rest of those seasons follows from there. Only the regular campaign should open up through play, and the bonus levels should stay hidden and locked until everything is unlocked. A reset should return the game to just the first level being available.

In `LevelManager` every level is built with `new Level(number, season, ..., ..., mode, difficulty, scene, player, song)`. The second boolean is what `IsHidden()` reports. The levels of seasons 1 to 4 carry the `_vis` suffix and pass false there, which is correct. Levels 21 to 31 are named `lvl21_s_5_hid` through `lvl31_s_7_hid`, and their names say they should be hidden. Yet all eleven of them pass false, exactly like the visible ones. So the intent is written into the variable names but never reaches the data, and nothing marks these levels as hidden.

That matters because of how a win is handled. As I understand it, the game takes `LevelManager.GetNextLevel` on the finished level and unlocks that next level unless `IsHidden()` is true. The list is built in ascending number order, and the comment says that order matters. Because of that, level 21 is the "next" level after 20. With the flag false, winning level 20 opens 21, and each later win opens the one after it, so the whole secret block is reachable through normal play.

I considered other fixes. I could special-case the season-4/season-5 boundary in `GetNextLevel`, or skip seasons 5 and above in the win logic. Both would duplicate a rule that the `Level` object already expresses, and they would leave `IsHidden()` wrong for any other caller, such as level menus or counts. Renaming the variables to `_vis` would make the code consistent but goes against what the design clearly wants. Setting the hidden argument to true on exactly those eleven constructions is the smallest change. It also keeps the data and the names in agreement. The third argument and every other parameter stay as they are. That includes level 25's medium difficulty and the reused songs on levels 29 to 31.

Some edge cases still need a look. `UnlockAll` should clear the hidden state, or at least make these levels count as not hidden, so that the cheat or reward path still exposes them. `Reset` has to bring back exactly one unlocked level, and I need to check that it restores the hidden flag instead of leaving it cleared from an earlier `UnlockAll`. I also need to check how locked and unlocked state is loaded from preferences. A save made under the current behaviour may already hold level 21 or later as unlocked, and I want to know whether that stored state overrides the new default. `GetNumberUnlockedLevels` and `GetNumberUnlockedLevelsByIndex` should count these levels only once they are really unlocked.

Beyond this constructor block I don't expect code changes, since `IsHidden()` and the unlock-on-win rule already exist. Anything that filters level lists for display probably already respects the flag. Still, I should make sure that no menu assumes seasons 5 to 7 are always shown.

A test should start a fresh front end and confirm that only level 1 is unlocked. It should then win level 1 and restart, and check that level 2 is open, level 3 is still locked, and index 1 of the unlocked list is level 2. Next it should win level 20 and assert that level 21 is hidden and still locked, with the unlocked count still at 2. After `UnlockAll`, level 21 should no longer be hidden, and after `Reset` the count should go back to 1. A cheap extra check is that every level from 21 to 31 reports hidden on a fresh start, while levels 1 to 20 do not.